The formula-builder code that loads saved formula folders from JSON uses unclear loop variable names, iTem1 and iTem2, for the folder entries and the formula entries. Readers have to trace the nesting to tell which dictionary is which. The variables should get names that say what each holds. Loading, the skipping of duplicate Recent entries, and frequency counting must behave exactly as they do now.

The loader parses the file content into an ArrayList. It walks each folder dictionary, reading "Folder" and "Formulas", and then walks each formula dictionary, reading "Definition", "Description" and, for the Frequent and Recent folders, an optional "Frequency" that falls back to 1. The names iTem1 and iTem2 only encode nesting depth. Lines like iTem2["Frequency"] sit far from where the variable is declared, so it is easy to misread which level a key belongs to. I am renaming them to folderItem and formulaItem because each name then matches the JSON object it holds. I am not introducing typed classes for deserialization. That would change how fastJSON output is consumed and widen the change beyond readability.

This is purely a rename inside these two loops. Every reference to iTem1 and iTem2 has to be updated, including the ContainsKey/Convert.ToInt32 line. The casts, the key strings, the folder checks and the control flow stay untouched. A missed reference will simply fail to compile, so that is the main check. A useful test is to load a sample file that has a Recent duplicate and an entry with no Frequency. It should confirm that the descriptions, formulas and counts come out the same as before.